Opening a file or folder through the shell-open helper can crash the caller. If the path is missing, has no associated program, or the shell refuses it, the exception escapes. Callers should be able to tell whether the open worked and react, not crash.

Right now OpenFile returns void. For a null or empty path it returns quietly, and otherwise it calls Process.Start with UseShellExecute set. Anything the shell rejects, such as a file with no association or a path that has disappeared, throws straight out to whoever clicked "open". A silent return for empty input and an exception for every other failure is inconsistent, and a caller cannot tell the cases apart.

I'll make it return a bool. It returns false for an empty path, true after Process.Start succeeds, and false when Process.Start throws. I'm catching Exception broadly because callers only need to know whether it worked, and the set of shell exceptions is not well defined. Existing callers that ignore the result still compile. They probably want a look to see which should surface a message on false. Tests should cover an empty path returning false, a nonexistent path returning false without throwing, and an existing file returning true.